Rasterising an Office document page returns a bitmap whose resolution is not the rendered page's own: under GDI+ it takes the screen's, under libgdiplus it has none. The returned bitmap should keep the page's resolution, so callers and the cap applied in RasterizePage see the correct DPI.

Right now both places that load a rendered page bitmap make a copy with new System.Drawing.Bitmap(bitmap) inside a using block. The copy exists so the file lock that a file-backed Bitmap holds is released and the cached file can be deleted later. That copy constructor does not carry over the source's HorizontalResolution and VerticalResolution. Under GDI+ the new bitmap gets the screen resolution, and under libgdiplus it gets none. RasterizePage then caps that wrong value at the requested DPI, so the reported DPI is wrong.

I'll keep copying, since the lock release still matters. Both return sites will go through one small private helper that copies the bitmap and then calls SetResolution with the page's horizontal and vertical values. That fixes both paths in one place. A test should add a docx and an xlsx, generate the PDF, and rasterise the xlsx page asking for 300. It should then assert that HorizontalResolution equals the page's own 96 rather than the requested value or the screen's.